In the scheduler's Main routine, the value returned by FindWindow for the receiver window is stored in a variable named className, even though it is a window handle. The name misleads anyone reading or maintaining the message-sending code. The variable should be named for what it holds, with no change in behaviour.

Right now Main looks up the receiver window with FindWindow(null, ReceiverWindowName) and keeps the result in an int called className. Thirteen lines later it passes that value as the first argument to SendMessage along with WM_COPYDATA and the COPYDATADATA struct. The value is the handle of the target window, not a class name. The name is confusing here in particular because FindWindow's first parameter really is a class name, and this call passes null for it. Someone reading the code could easily think the class name is being used as the target.

I'll rename the local to windowHandle in both places it appears: the FindWindow assignment and the SendMessage call. It is a local variable, so no other code depends on the name. Behaviour stays exactly the same: the same lookup, the same message, the same log lines and the same Thread.Sleep. Since nothing observable changes, no new test is needed. A successful build and the existing behaviour are enough to confirm it.